Room JSON that names connector and shape-part types the way our exporters now write them does not place correctly. Shape parts typed "Arc2D", "CubicCurve2D" or "QuadCurve2D" come out as plain lines. Objects typed "WallFace", "TopFace", "Ceiling" or "Socket" silently fall back to the contact-analyzer default and land in the wrong spot. The word "ceiling" is also confusing, because it is used both for the room's ceiling and for the top face of other objects. The importer should accept these names so room data round-trips as written.

The importer reads a "type" string from each JSON object and each shape face. It turns that string into an enum value with Enum.TryParse. For connectors, anything that fails to parse becomes ConnectorTypes.CONTACT_ANALYZER. For shape parts, a failure becomes a line. Placement then branches on the parsed value. WALL_FACE snaps to the nearest wall face. CEILING means the nearest top connector of another object. ROOM_CEILING builds a CeilingConnector on the current room's ceiling face. SOCKET objects are set aside in socketObjects so they are handled after the others. On the geometry side, ARC, BEZIER_CUBIC, BEZIER_QUAD and LINE each build their own Priteza.Geom2D shape.

The cause is simple. The enum member names are the JSON vocabulary, because TryParse matches on member names. Data that says "Arc2D" or "WallFace" never matches, and nothing signals it. The object just falls into the default branch. A second problem is CEILING. It does not mean the room ceiling. It means the top face of some object, and the code passes either a height or a rotation to GetNearestTopConnector to pick one. ROOM_CEILING is the actual ceiling. The names invite mistakes by both data authors and readers.

I am renaming the enum members so the JSON strings and the code agree. The connector types become WallFace, TopFace, Ceiling and Socket. The shape parts become Line2D, Arc2D, CubicCurve2D and QuadCurve2D, which follows the Geom2D shape naming the branches already construct. The other option the code suggests is a string-to-enum lookup table that accepts both spellings. That would leave the misleading CEILING and ROOM_CEILING pair in place and give the vocabulary two homes. Since the member names already serve as the vocabulary, renaming keeps a single definition. CONTACT_ANALYZER keeps its name and stays the fallback. The line fallback for unknown shape types also stays, now spelled Line2D.

There are edge cases to keep in mind. TryParse here is called without ignoreCase, so "wallface" will still fall back. Whether that strictness is wanted is worth deciding, but I am not changing it here. TryParse also accepts numeric strings, so any data that stores ordinals depends on the enum's declaration order. I need to check that the renamed declaration keeps the old order. Old-style names such as "CEILING" will no longer parse and will silently get the defaults. Existing sample or saved room files that use them probably need migrating, or the break needs to be called out.

Several other pieces have to change with this. The enum declarations in JSONRoomDataBuilder must carry the new names. Every other reference to the old members elsewhere in the project needs updating, which the compiler will flag. Any JSON writer, fixture or documentation that emits the old strings needs a look as well.

Tests should feed small JSON rooms through the importer and check which branch each type string reaches. "Arc2D", "CubicCurve2D", "QuadCurve2D" and "Line2D" should each yield the matching shape, and an unknown type should yield a line. "WallFace" should pick a wall connector, "TopFace" a top connector, "Ceiling" a CeilingConnector, and "Socket" should put the object in the deferred socket pass. An unknown or old name should end up as CONTACT_ANALYZER.